When a framing command fails (no framing types loaded, a floor picked where a roof face is expected, a beam not parallel to the beam system, beams that cannot meet, and so on), the user gets the error twice. The add-in pops its own "Error: …" dialog, then returns Failed with the same text in the command message, which Revit shows again. Each failure should be reported once, by Revit, from the command's message, with nothing shown by the add-in itself. The roof rafter pick should also still work in real Revit, where an element-only selection filter refuses faces.

Today the beam system tests expect the add-in's own dialogs. `ErrorsAndCancelLeaveTheModelAsItWas` collects what `Ui.MessagesOf` records and compares it with strings like "Error: Pick planar faces of roofs." or "Error: Pick at least two beams that are not parallel.". Several of those calls pass `Nothing` as the message to `Runs.Run`, and `RunCreate` always passes `Nothing`, so nobody checks what the command hands back to Revit. Where the message is captured, for the missing framing type, the test shows both at once: a recorded dialog and the same sentence in `message`. That is the double report. Revit displays the message of a command that returns Failed, so the add-in's own dialog is redundant.

The fix is for commands to stop showing the error and only fill `message` and return Failed. The tests have to follow. The signal that matters is now the message text, without the "Error: " prefix, and the absence of any dialog. I could just drop the `MessagesOf` assertions, but I want at least one place to assert `Assert.Empty(Ui.MessagesOf(...))` so a stray dialog coming back gets caught. The framing-type case is the natural one because it already captures the message. Elsewhere I assert `Result.Failed` and the exact message.

`RunCreate` needs to hand the message back. I'll add an optional `ByRef message` parameter at the end so existing callers are unaffected. VB won't let a lambda capture a `ByRef` parameter, so the `Sub()` that calls `Runs.Run` writes into a local, and I copy that into `message` after `Ui.Answer` returns. The same need shows up in the other test helpers. The ridge/girder/hip/sleeper runner and the framing model runner currently call `Execute` with `""`. They need overloads that take `ByRef message`, and the old signatures should forward `Nothing`. Their tests switch from the prefixed dialog strings to the plain message. The split, update, trimmer and dormer tests get the same treatment.

Cancel is the edge case. Esc during the pick should still return `Result.Cancelled`, and that path keeps calling `RunCreate` without a message. The floor-instead-of-roof case is odd because the form is answered with OK yet the result is Failed with "Pick planar faces of roofs.". I assert exactly that. The test then reopens the form to check it still shows the last values, and I keep that part as it is. After each failure the model text must still equal `before`.

The second concern is face picking. In Revit, a filter that only judges whole elements refuses references to faces. So `PickObjects(ObjectType.Face, ...)` with an `ElementCategorySelectionFilter` for roofs yields nothing, and the roof rafter command has to pick faces without it. The fake selection should behave the same way, otherwise tests pass while the command is broken in Revit. I'll check that the command's face pick really doesn't pass that filter, and that the fake `Selection` refuses faces under it.

In `RoofRaftersLieDownTheSlopeUnderTheRoofWithTheirEndTypeAndAreSaved` I'll queue "40/0" and assert that picking a face with the roof category filter comes back empty. I'll then queue the same pick again and run the command, which should still succeed. That pins both sides: the filter refuses faces as in Revit, and the command doesn't depend on it. Together with the message assertions, the tests cover one report per failure, the exact wording Revit will show, and an unchanged model.